Every place that moves a popup object between layers has to cast the layer value to an int first, for example (int)UnityLayer.Hide or (int)UnityLayer.Show_NoInput. This happens both when setting gameObject.layer directly and when calling UnityUtil.SetLayerRecursively. The casts add noise across many camera and popup scripts, and missing one is an easy mistake. The layer names should be usable directly wherever Unity expects a layer number. Which layer each object ends up on must not change.

Today UnityLayer is probably an enum. Every use that feeds a layer number has to cast to int. That covers assignments such as roll.gameObject.layer in RollAfter and the SetLayerRecursively calls in this popup for the rod option clones, m_textEvoGrade and the grade reveal. The same pattern repeats in the dungeon fish info, make-lure, division fish and upgrade-reset popups. The behaviour is fine; the cost is clutter and the chance of a forgotten cast.

I could add a SetLayerRecursively overload that takes UnityLayer. That would still leave the casts on direct gameObject.layer assignments, because that property only takes an int. The cleaner fix is to have the UnityLayer names be int values themselves, probably as constants. Then both kinds of call site work without casts, and I can drop the cast at every use.

The numeric value behind each name has to stay exactly the same. Otherwise objects silently land on the wrong camera's cull layer: hidden popups would show, or buttons would lose input. I still need to check the rest of the project for code that treats UnityLayer as a type. That includes method parameters, switch statements, Enum.Parse or ToString calls, and layer-mask shifts. Any of those would stop compiling or change meaning and will need adjusting alongside.

While I'm here, I'll drop the redundant (GameObject) cast on GameObject.Instantiate. Instantiate already returns the type of the object passed in, so the cast does nothing.

A test should confirm that each UnityLayer name keeps its previous number. It should also confirm that a hidden object, such as the evolution grade text, is on the Hide layer before ShowEvoGrade and on Show_NoInput after it.